When several sample points are deleted in the sample dialog, the change history still uses the old overloaded calls and the old hit-sound-specific kinds. The delete should be recorded in the same terms that placing a sample now uses, and still undo as one step.

Today the delete handler opens a history entry with Add(ChangeType.State, ActionType.HitSoundDelete, null). It then calls Add(sample, false) for each selected PlaybackPoint before removing it from the Canvas, and closes with Add(false, false). All three calls are overloads of one name, told apart only by their argument types, so it is hard to see which one opens, which records and which commits. The placement path in the neighbouring form is moving to RecordObjectAction(ChangeType.Event, ActionType.Add, …) and CommitChange(false, false). Deletion should mirror that with ChangeType.Event and ActionType.Remove, not keep its own state and hit-sound kinds.

I keep the batch shape: open once, record each point with RecordObjectFlag before it leaves the canvas, then commit once, so undo brings every point back together. An empty selection still opens and commits an entry. Whether that empty entry is harmless still needs a look. Other callers of the old Add overloads probably need the same migration, and ChangeType.State and HitSoundDelete may end up unused. A test should delete several points, undo and check that all of them return in one step, then redo and check that they are removed again.